When the template import in ImportFromDevice or winChangeUserID reads a queued command's reply, the text is not there. The details query for a queued command has no CmdCommand column. It should carry the command's reply text under that name, so these readers get what the device sent.

Today ClientCmd_GetCmdCommandDetails runs a plain SELECT * on clientcmd for one CmdID. The table keeps the text in Command, but the import of templates and winChangeUserID probably index the row as "CmdCommand". No such column exists in that result, so they get nothing or fail. The single-value reader ClientCmd_GetCmdCommand already gives the text back. I will keep SELECT * and add Command aliased as CmdCommand. That way every caller that uses the real column names still works, and the callers that expect CmdCommand get it. Renaming the column in the callers would touch more places. I still need to check each reader to be sure.

The test should insert a queued row for a throwaway DeviceID and store a GetUserTempByClient reply through clsFuncs.UpdateClientCommand. It should then check that CmdCommand in the details table and ClientCmd_GetCmdCommand both give back that same reply. Last, it deletes the row.